When editing a station role that has no resource rows assigned yet, the role page shows the role name and active state but an empty resource tree. The administrator then has nothing to check and cannot grant resources. The tree should list every resource, unchecked and with checkboxes, so permissions can be assigned.

In the branch for a role with no resource rows, the page loads the role through RolEstacionBL.TraerRol and fills TextBoxNombreRol and DropDownListActivo. It then loops over the resources, but each item only becomes a KeyValuePair in lts. TreeViewRoles never gets a node, which is why the tree is empty and there is no way to start assigning resources. The fix belongs inside that same loop. For each item I build a TreeNode whose text is NombreRecurso and whose value is idRecurso.ToString(), set it unchecked, collapse it, and add it to TreeViewRoles.Nodes. After the loop I set ShowCheckBoxes to TreeNodeTypes.All so the boxes render. I keep filling lts as before, since other code probably relies on it.

I still need to check that the save handler reads node values as resource ids the same way the branch for existing rows builds them. If it does, checked nodes should map straight to permissions. I also need to confirm that this branch runs only on first load, so nodes are not added twice on postback. A test should open a role with no resources and verify that every resource appears once, unchecked, with a checkbox.